The Bitget venue has two problems. Its hourly candle lookup sends only a start time and a limit of 24 and no end time, so the window it gets back depends on what Bitget does by default. Its signed private requests also force a Chinese locale header. Candle reads should be bounded explicitly up to the present. Signed calls should carry only the headers that authentication needs.

Right now the candles request to /api/v2/mix/market/candles passes symbol, productType, a granularity of "1H", startTime and a limit of "24". Bitget picks the end of the range itself, so which 24 candles come back is implicit. The code after it treats the array as oldest first and parses each row into decimals. I'm adding an endTime of DateTimeOffset.UtcNow in Unix milliseconds, formatted with the invariant culture like startTime. That bounds the request to the span from start up to now. It's simpler than computing start plus 24 hours, which could reach into the future. The limit stays at 24. One edge case: if the start time is recent, fewer than 24 candles may come back, and the code that reads them should probably tolerate that.

In the signed request builder I'm removing the hard-coded "locale: zh-CN" header and keeping the ACCESS-SIGN, ACCESS-TIMESTAMP and ACCESS-PASSPHRASE headers. Error text from Bitget may then come back in its default language. I still need to check whether anything parses localized messages. A test with the recording handler should assert that the candles query carries both startTime and endTime, and that no locale header goes out on signed calls.